When a friend entry's data changes, the row only updates in one case. Otherwise the collapsed row keeps showing an old or empty friend name and a wrong online indicator. The name and online status should always match the current friend.

Today the friend's name goes into the "Friend01" text area, and the "Online" widget's visibility is set from friendStatus == ONLINE. Both happen only inside the attach method, which also sets mAttached = true. The setter calls SetData(false) when its condition holds and does nothing otherwise. So in the other case the name and online widgets are never refreshed, even though the collapsed row shows them.

I'll move the name and online code into a helper that keeps the same guard: it returns if owner or mPlayerFriend is null. It also keeps the lazy lookup of friendName. The attach method and the setter's else branch will both call it. I'm not reusing the attach method itself, because that would flip mAttached from a plain data update. I'm also not calling SetData(false) in both branches, because it probably does more than this case needs. Before owner exists, the guard makes the call do nothing.

A test should set a friend with a changed name and status through the else path and check the text and the Online visibility. It should also confirm mAttached stays unchanged.